Cached trailer URLs drift out of line with the trailer list. When a trailer's detail request fails, every later URL moves up one number, and an old value may stay under that key. The nth trailer's URL should always sit under "trailerListCacheN", with failed trailers having no entry.

Right now the code fetches the trailer list and then requests each trailer's details in turn. On success it stores videoUrl under "trailerListCache" plus counter and then increments counter. On failure it does nothing, so counter does not move. With three trailers where the second fails, the third URL lands in trailerListCache2. Anything that maps the nth trailer to key N then plays the wrong video. Also, whatever trailerListCache3 held before, probably from an earlier fetch, is left in place.

I'll increment counter for every trailer so the key number tracks list position. In the failure branch I'll remove that trailer's key instead of leaving it, so a stale URL can't be read back. The doc comment needs rewording, and the other view that builds the same cache needs the identical fix and its comment updated. A test should cover three trailers with the middle one failing: keys 1 and 3 hold the right URLs, and key 2 is absent even if it was set beforehand.